The cleanup empty approval notifications agent builds its API address wrongly when the Basic URL parameter has no trailing slash: the last path segment gets replaced by "api" rather than extended. A base like ".../workbook" should resolve under ".../workbook/api", with or without a trailing slash.

Today, when the base path does not end in "/api", the agent resolves the relative reference "api" against baseUri. Relative resolution drops everything after the last slash. So ".../workbook" becomes ".../api", losing the segment, and only ".../workbook/" gives the intended ".../workbook/api". A base already ending in "/api/" also fails the EndsWith check and would probably resolve to ".../api/api". The existing comment even admits the segment replacement. I don't want to keep relative resolution and just force a trailing slash first, because that still mishandles the "/api/" case. Instead I trim trailing slashes from AbsolutePath, append "/api" unless the trimmed path already ends with it, and set the result as the Path through a UriBuilder built from baseUri.

Edge cases are a bare host (path "/" trims to empty, giving "/api"), trailing slashes, and an existing "/api" or "/api/". The resulting Uri has no trailing slash. The code that later combines endpoint paths with baseUri still needs a look to confirm it doesn't rely on one. A test should pin down each of these inputs.